The simulation tests check that vegetation grows new trees on grass over time. They say nothing about the poisoned Onbu growing poison plants. We want coverage that a poisoned Onbu sprouts poison plants on the field while trees keep growing, so this behaviour cannot quietly break.

The current test starts a new game past the intro and records the existing trees. It unlocks the time scale, goes to max speed and runs 120 frames, which the comment says is about 200 s of game time. Then it asserts that new trees appeared. Poison plants only spawn while the Onbu carries poison, so nothing tests that path. I'd rather extend this test than write a new one, because the costly part is the same long, sped-up run. I'll set the poison stat first through the console with "SetAnimalStat Poison 0.5", in the same command run.

The poison-plant occupant comes from AnimalStatSettings.PoisonPlantOccupants. I take it with Single(), so the test fails loudly if that list ever holds more than one entry. The existing Trees helper works for any occupant settings, so I reuse it. For poison plants I only assert that some exist, not that they are new. That assumes a fresh game starts with none, which still needs a check. The poison interval of 30-90 s should fit inside the 200 s window. The test name and comment need updating too.